The HTTP request queue in WelriTia.Utility can stall. A request cancelled while it waits in the queue, or one that throws while starting (for example, because it has a relative URL), never reports back, so it keeps its queue slot and everything behind it waits forever. Separately, success callbacks that read the original response's ResponseUri or Headers after cleanup fail on .NET. Both kinds of request should report normally.

Today the queued work item calls StartWebRequest only when the request has not been cancelled. If it has been cancelled, nothing happens. No failure is reported, so the slot it holds is never released. StartWebRequest has the same problem: its catch block logs the exception and swallows it, and the request just sits there. I'll make both paths report through ProcessCurrentRequestFailure, queued on the ThreadPool, so a cancelled request or one that cannot start looks like a network error to callers and the queue moves on. I queue the call instead of making it inline, probably to keep it off the current call stack and any locks held there. I still need to check that a failure raised after Abort doesn't double-report with whatever Abort already does.

Cleanup closes the stream and then the response. On .NET, a closed HttpWebResponse refuses ResponseUri and Headers, and callbacks read those from OriginalResponse after cleanup. I'll stop calling Response.Close() and only drop the reference. Closing the stream already releases the connection. Tests should check that a cancelled-while-queued request and a relative-URL request each produce a failure callback and free the queue for the next request, and that ResponseUri and Headers can still be read in a success callback.